Splitting a delimited string runs its text replacements a second time in a way that changes characters it should leave alone, and it can fail outright on short entries. Building the poster file path also mishandles some directory settings, such as an empty directory. Both should give the expected text and path with no surprises.

The split routine first walks sReplacements by index and replaces column 0 with column 1. That pass is correct. A second For Each over the same two-dimensional array follows it, and it does not do what it looks like. For Each over a 2D string array yields single strings, so arrReplacement(0) and arrReplacement(1) are probably characters of each string. The loop would then swap the first character of every search or replacement text for its second character across the whole input. An entry shorter than two characters would probably throw. The indexed loop already does the real work, so I am deleting the second loop rather than trying to fix it.

For the poster path, TrimEnd("\"c) plus a hard-coded "\" turns an empty directory into "\name.ext", which is a path at the drive root. I am switching to Path.Combine, which returns just the file name when the directory is empty and adds a separator only when one is needed. Tests should check that "C:\Posters\", "abc" and "jpg" give "C:\Posters\abc.jpg", and that the split result matches the expected items when replacement entries contain short strings. The fallback to the default poster when the file is missing stays as it is. Code that shows dialogs can be driven through the new dialog-closing test helper.